The TorusKnotShape class's XML doc comments call it a "funky knot shape", which is informal and doesn't match the class name. The class summary, the clone constructor's parameter description and the clone method's return description should describe it plainly as a parametric torus knot shape, so generated docs and IntelliSense read correctly.

TorusKnotShape derives from ParametricShape, but three of its doc comments still use the informal name "funky knot": the class summary, the `ks` parameter of the protected clone constructor, and the return description of `clone()`. A reader of the API reference would not connect that phrase to the type. This is part of a wider tidy-up of comments and names in the library. It also covers vague "Bags1"/"Bags2" markers, a "remanping" typo, a `using` directive split across two lines, and a `tempdir` local in the light's `winding` method that is better named `lightDir`.

I change only the text of the comments and leave the code alone. The class summary becomes "Parametric Torus Knot Shape", which matches the base class. The param and returns text say "torus knot shape". Constructors, `clone()` and the base call are unchanged, so behaviour cannot change and no test is needed beyond the project still building.